The hotspot parsing code in the ApiV3 model layer has several local variable names with typos or stuttering prefixes. There is memu_coverUrlData in the menu branch, quiz_quiz_answerBackground…Data in the quiz branch, and settingss in the settings branch. The names make the code harder to read and search, and they look like mistakes to anyone reviewing it. I want them cleaned up so that each name says plainly what it holds and follows the single-prefix convention already used nearby, such as quiz_questionBackgroundData. Behaviour must not change at all: same resources registered, same ids assigned, same dictionary keys.

Right now the code switches on the hotspot type string and builds extra data for the item. For the menu type it loops over attributes.elements. For each element it builds a MediaSourceData for the cover image, adds it to requiredResources, and writes its id into menu.richMenuArray[i].coverImageMediaId. For the quiz type it builds background MediaSourceData objects in the same way, registers them, and stores their ids on quizData and quizData.answerStyle. For settings it calls attributes.CreateSettingPanelData() and stores the result under "SettingModel". The logic is fine. Only the local names are off.

The fault is cosmetic. memu_coverUrlData is a misspelling of menu. The four answer-background locals carry a doubled quiz_quiz_ prefix, even though the question background right beside them is quiz_questionBackgroundData. settingss has a stray s. Someone grepping for menu_ or quiz_answer would miss these, and the inconsistency suggests a bug where there isn't one.

I'm just renaming the locals in place: memu_coverUrlData to menu_coverUrlData, each quiz_quiz_answerBackground…Data to quiz_answerBackground…Data, and settingss to settings. I considered a bigger tidy-up, such as pulling the repeated create-register-assign-id pattern into a helper, since the quiz block repeats it five times. That would change structure in a pass meant to be pure naming and would make review harder, so I'm leaving it for another time. The dictionary keys "MenuModel", "HotspotQuizModel" and "SettingModel" stay exactly as they are, because those strings are probably read elsewhere and renaming them would break lookups.

There are a few edge cases to check. Each renamed local is declared and used within a single branch or loop body, so scope doesn't change. The new names need to be checked against other locals in the same method so they don't clash. settings is a common word, so I'll confirm nothing else in that method or an enclosing scope already uses it. Inside the loop, menu_coverUrlData is declared fresh on each pass, just as the old name was.

The same naming cleanup is under way in the scene list manager. There, convertModel becomes sceneData, oldData becomes wasUserDownloaded, and removeSceneIdSet becomes removedResourceIdSet, because that set holds resource ids, not scene ids. excludeApplySet becomes applySceneIdSet, because the set is passed to ApplyNewDictToCurrent as the ids to apply, not exclude. A comment there also wrongly says SaveDeleteResources instead of SafeDeleteResources. These belong with this change so the naming gets fixed in one sweep. Other files may need similar touches, and I'll scan for the same typos.

No new behaviour needs testing, but a regression check is worth having. Parsing a menu hotspot with several elements should still add one image resource per element, with each coverImageMediaId matching the registered id. A quiz hotspot should still register all five background images and set questionImageSourceId and the default, active, right and wrong ids on answerStyle. A settings hotspot should still put the CreateSettingPanelData result under "SettingModel". A clean compile plus those assertions is enough to show the rename was behaviour-neutral.